The Space level's SuperSecretExit leads nowhere, and SuperSecret is treated as a plain walk-out level with no boss. Taking the super secret exit should bring the player to SuperSecret. There the critter queen should be fought as the final boss, and beating her should end the run as it does in Space.

The level switch in Bosses maps "Space" to CritterBoss2, and "SuperSecret" falls through to the null default. So no boss is built there, and the level is probably set up as one of the walk-out levels. The critter queen's death already sets the run's achievements and moves the game on, so the simplest fix is to reuse CritterBoss2 by matching "Space" or "SuperSecret" in the same arm. Writing a new boss would be the other option, and it isn't needed. I also update the comment above CritterBoss2 to name both levels.

Other places need to change too. The Hazards arenas table needs a "SuperSecret" entry so its arena trigger exists. SuperSecret has to come off Effects' walk-out list. The Space exit needs a FadeToLevel to "SuperSecret". A test should start in Space and walk into SuperSecretExit to check that SuperSecret loads. It should then kill Enemy_CritterBoss2 there and check that a run begun at the Intro reaches FinalStats.